The water device caps are hard-coded as literal numbers: the per-10-minute figure is a bare 1000 and the hourly figure is written as 1000 * 6. Other water and battery code repeats similar literals, so changing the water throughput limit means finding and editing each copy by hand, and the copies can drift apart. The water limits should come from one shared place of project values, so that a single edit changes the cap everywhere it applies. Gameplay should stay the same: the same caps, and the hourly cap six times the 10-minute cap.

In this class, six getters end in an else branch that returns Mathf.Min(getActualStoreBeforeUpdate(), …). The first three use 1000 as the ceiling. They are probably the now, day and night 10-minute variants. The other three use 1000 * 6 and are probably the hourly variants. So when the device is not on the branch that returns its own rate, it reports whatever it held before the update, capped at a fixed amount. A sibling water class has the same fallback, and its Polish comment explains the 1000: without a store the minimum flow is 1000 l, so animations run correctly and the hub does not break when cables are unplugged. The numbers carry real meaning but are scattered as literals.

The fix is to move the water caps into the shared values area under Evlemex.OccupyMars.Utils.Keys. In the code that is Values.ElecSubsValue. The battery work moves its own caps and the 270 capacity-per-segment bump there in the same pass. Here I replace each 1000 with Values.ElecSubsValue.MAX_SPEED_PER_10MIN_WATER_DEVICE. The file also needs the using directive for that namespace.

For the hourly branches I could use the separate hourly constant the sibling class uses, MAX_SPEED_PER_HOUR_WATER_DEVICE. I am keeping the 10-minute constant times 6 instead. This file already expresses the hourly cap as a multiple of the 10-minute one, and that multiplication keeps the two always consistent, even if someone later retunes only the 10-minute value. The cost is that the two water classes now reach the hourly cap in slightly different ways. They agree only if the hourly constant equals six times the 10-minute one. That invariant is worth checking when the constants are defined; the sibling's comment says the hourly cap is six ticks of the 10-minute cap. I could also introduce a local constant in this class, but that would just create another copy of the number. The point is one source of truth.

Edge cases: the types. Mathf.Min with a float store and an int literal chose the float overload. If the constant is declared as an int, the same promotion happens. If it is a float, nothing changes either. The product with 6 must also not change type in a way that breaks overload resolution. Whatever value the constants hold, it must equal the old 1000. Otherwise the fix silently changes the hub-stability behaviour the comment warns about. The if-branches and the store reading stay exactly as they are. Only the ceiling's source changes.

A test should pin down that each of the six fallback getters returns the store unchanged when it is below the cap, and exactly the cap when it is above. The cap is the 10-minute constant for the three 10-minute getters and six times that for the hourly ones. Another check should assert that the constant equals 1000, so today's behaviour is preserved. A last check should confirm that the hourly constant used elsewhere equals six times the 10-minute constant, keeping this class and its sibling in agreement.